Response handlers still use the old protocol names: `Res.OK` for the success code and `ParameterCode.ResponseBody` for the payload key. The shared protocol definitions now call these `ReturnCode.Success` and `ParameterCode.Body`. Every handler, including level rankings, needs to use the current names so the client builds and stays in step with the server protocol.

LevelRankingsHandler deserializes a LevelRankingsResponseBody from the parameter keyed by `ParameterCode.ResponseBody` before it looks at the return code, as its comment says. It then compares `ReturnCode` against `(int)Res.OK` and passes the body to `ResponseLevelRankings` on success. The protocol names have moved to `ParameterCode.Body` and `ReturnCode.Success`, so I switch to them here and in the sibling handlers: the guild, gear-identify and rune-inherit handlers all follow the same pattern.

The job is only renaming. I leave the ordering alone: this handler still decodes before checking the code, while some guild handlers decode inside the success branch. The literal `101` checks in the other handlers also stay. I still need to confirm that `ReturnCode.Success` has the same value that `Res.OK` had and that `Body` maps to the same byte key. A test should feed a success reply carrying a body and check that `ResponseLevelRankings` receives it.